The HTTP chunked-response parser and the device communication code carry small clutter. There is a throwaway variable named `deb`, a string in ProcessBad that is built and never read, and temporaries that exist only to be logged or returned. The wanted outcome is the same behaviour with less noise, and cleaner compiler warnings and analyzer output.

In ProcessBad, `received` is built from the whole buffer with Encoding.ASCII.GetString and is never read. The comment above it says as much. It costs a string allocation on every call and probably triggers an unused-variable warning, so I drop it along with its comment. The rest of ProcessBad still scans from last_eol for a CRLF, exactly as before. In the invalid-chunk branch, `deb` is an unclear name for the text being logged, so I rename it to `chunk`. The substring bounds and the "Invalid chunk: " message stay the same, and so does setting State.BAD and the break.

I use the same pattern in the device code: I inline the `status` strings into Debug.log and return the ExecuteDownload and ExecuteUpdate casts directly. None of this should change behaviour. A test should confirm that a malformed chunk still logs the same text and moves the parser to BAD, and that resynchronisation on the next CRLF still works.